When the serialized dictionary is rebuilt and its key list repeats a key that is already stored, the value stored under that key is reset to the default. With a non-int key, such as the sound dictionary probably uses, the rebuild throws instead. Repeated keys should leave the stored value as it is.

In the else branch of the rebuild loop, a key from _keys that is already in _dict gets special handling. The code takes the last key from a list of _dict.Keys, casts it to int, and adds one more than it with a default value. That cast works only when TKey is int or an enum backed by int. For a string key, the unbox from object throws, so the whole rebuild fails. Even for int keys the loop then runs _dict[_keys[i]] = default(TValue) with no check, which wipes the value already stored under the repeated key.

I'm keeping the "next number" behaviour, since it is probably how the inspector makes room for a new int entry. I'll limit it to keys whose Type.GetTypeCode(typeof(TKey)) is TypeCode.Int32. Any other repeated key is simply not added. The plain assignment becomes an else-if that writes only when the key is absent, so a stored value is never overwritten. A test should rebuild a string-keyed dictionary with a repeated key: it should not throw and should keep the first value. For int keys, the existing value should survive and the next number should appear with a default value.